When a level ends with the gold-grab panel switched on, the pass-goal rewards are paid twice. They are paid once when the level is won and again when leaving the grab reopens the win panel. Players end up with extra gold, such as a second 120. Each win should pay its rewards exactly once, however many panels come before the win panel.

Right now openWin pauses the level, sets win, and calls getStar before it decides which panel to show. getStar grants rewards every time it runs, and its own comment warns about this. openWin is meant to be called again once the gold-grab or lottery panel is done. So a win that goes through the grab runs getStar twice and pays the pass goal twice. The existing test even expects gold + 150 + 120 and calls it "once more".

I'll move getStar, the winStar log and the clamp to three into the else branch, where winPanel is actually activated. That is the only path that opens the win panel, so the rewards land once, just before stars are shown. I considered a guard flag, but it would add state that must be reset between levels. The grab and lottery branches probably don't read winStar, but I still need to check that. In the test I'll capture the gold before entering the portal and assert it equals before plus 150 plus exactly one 120. Both the fast and the normal tapping cases should hold.